The party packet handlers still identify themselves with the old flat ECode values, such as eNOTICE_CHANGELEADER. Protocol codes are being regrouped by game area and category, and their names now follow the handler names. The party handlers need to report codes from the new scheme so dispatch keeps routing change-leader, leave, kick, guest and final notices correctly. Their behaviour must not change.

Today SN_ChangeLeader returns ECode.eNOTICE_CHANGELEADER as its Code and then reads the new leader's handle. If that handle is not the user's own, it looks the partner up in UserTree and makes it Leader. If it is the user's own, it sets Leader to null. Either way it sets AutoInvite to false and raises GameParty.OnChangeLeader. I only need to change the code source. The Code property will return the party-grouped SN_ChangeLeader value cast to uint.

Once the new code grouping is in place, the unqualified Static and NEvent references inside Logic.NProtocol.NState.NRun.NParty probably risk resolving to a nearer or newly visible name. So I qualify them fully as Logic.Static and Logic.NEvent.Static. SN_Kick already uses the qualified form in places, so this makes the handlers consistent, and each reference is explicit without adding using aliases. The same edit applies to SN_Leave, SN_Kick, SN_Guest, SA_Leave and SN_Final, and the old ECode entries may need a look for remaining users. The logic stays as it is, including the UserTree indexer lookup when the new leader is someone else. A test should check that Code equals the new party constant. It should also check that a notice naming another member sets that member as Leader, that one naming the user clears Leader, and that AutoInvite ends up false in both cases.